The multicast domain panel no longer builds against the current message and template definitions. The join and leave state enums now use different member names, some collections no longer offer the `FindIndex` call the panel relies on, and `Cursor.Position` is ambiguous in this window code. The panel should compile again and behave exactly as before: the same "Do Not Join" / "Do Not Leave" and remote choices in the dropdowns, the same stored values behind each label, the same -1 index for unknown states, and the same rule for rejecting entries that do nothing.

The panel holds two nested classes, one for join entries and one for leave entries. Each has a static `LocalStates` table and a static `RemoteStates` table that pair a `MulticastGroupJoinState` or `MulticastGroupLeaveState` value with a display label. The index properties find the current state in these tables with `FindIndex`. The `IsValid` overrides reject the one combination that does nothing: local "Do Not Join" with remote "Do Not Join", which is stored as `Stateless`, and local "Do Not Leave" with remote "Do Not Leave", which is stored as the local-leave value. Elsewhere the file finds a port's selected queue with `lst.QueueLabels.FindIndex(...)`, and it places a dialog near the pointer with `Cursor.Position`.

The build fails because these enums now have different member names. For join, `DoNotJoin` is now `NoChange`, and the two remote join members are now `RemoteDoNotSendReport` and `RemoteSendReport`. For leave, `DoNotLeave` is `NoChange`, `LeaveLocal` is `DoNotGenerateLeave`, `LeaveLocalGenerateLeave` is `GenerateLeave`, and the two remote leave members are `RemoteDoNotGenerate` and `RemoteGenerate`. The same kind of renaming affects speeds, SLA types, tagged labels and PPPoE modes in other panels, so this is one part of a wider catch-up. The `FindIndex` calls also no longer resolve on these arrays and on `QueueLabels`. The extension they used is probably gone, or `QueueLabels` is no longer a `List<T>`. That needs a look.

I map each old member to its new name by meaning and keep every label string unchanged, so users see the same choices. I have to be careful with `LeaveLocal`. It appears in the local table as "Leave Local", in the remote table as the stored value for remote "Do Not Leave", and in `IsValid`. All three must become `DoNotGenerateLeave`. Otherwise the validity check stops matching what the remote dropdown stores, and entries that do nothing would pass. The same applies to `DoNotJoin` in the join table and in its `IsValid`.

For the arrays I use `Array.FindIndex`. It is built into the framework, returns -1 when nothing matches, and takes the same predicate, so the documented -1 behaviour of the getters stays the same. For `QueueLabels` I use a small list helper with the same predicate semantics instead of copying into a `List` at the call site. The code after the lookup already handles a negative result as "port starts unused". For the dialog placement I fully qualify `System.Windows.Forms.Cursor.Position`. The window uses device-independent `Left`/`Top`, so a WPF `Cursor` type is probably also in scope. Qualifying the name keeps the screen-pixel source the comment describes.

Edge cases are mostly about stored values. A state present in only one table, such as a local-only value read through `RemoteStateIndex`, must still return -1. The setters still index the tables directly, so their behaviour with an out-of-range index is unchanged. Other files need matching renames, and some drop using-aliases that no longer resolve. The multicast domain options and forwarding modes in the ONU panel change the same way, so I will check the rest of the solution for the old names.

A test should check several things. Each label maps to the intended new enum member. Setting each local and remote index and reading it back returns the same index. An unknown state gives -1. `IsValid` is false only for local `NoChange` with remote `Stateless` for join, and for local `NoChange` with remote `DoNotGenerateLeave` for leave. The queue lookup should return the matching index, or -1 when no queue matches.